Some identity and security methods assign a result to a temporary variable only to return it on the next line. In the user manager factory, that variable is even named "user" though it holds a manager. This clutter and misleading naming should be cleaned up without changing behavior.

In this security wrapper, SignInAsync awaits _signInManager.PasswordSignInAsync into a local named result and then returns it. IsInRole does the same with _authenticationManager.User.IsInRole. Neither local is inspected, logged or changed, so I can return each expression directly. The awaited call stays awaited, and its arguments, including the shouldLockout default of false, are untouched. Behavior and signatures stay the same. The role manager factory has the same pattern with a variable called user and gets the same treatment. The user manager factory does configure its object before returning it, so the local stays there, but I rename it from user to manager so it no longer reads like a User entity.

This is a pure refactor with nothing new to test. Existing tests that check sign-in status pass-through, role checks and the token provider on a created manager should keep passing as they are.